GetNumber throws an exception when the decimal value's current-culture string has no '.'. That happens for whole numbers, or for cultures that use another separator. It also places the digit-group spaces in the wrong spots. It should return an empty string in that case and group the decimal digits correctly.

Right now GetNumber takes num.ToString(), splits it on '.', and goes straight to element [1]. When the current-culture string has no '.', the split gives back a single element and the indexing throws. That happens for a whole decimal, or in a culture that writes a comma. The grouping loop has a second fault. It starts from the length of the whole number's string, not the length of the decimal part. So the insert positions are computed as length minus i against the full string, and they land in the wrong place in the shorter decimalpart, or possibly out of its range.

I'll keep the split result in an array and use parts[1] only when there is more than one part. Otherwise I use an empty string. I could wrap the call in a try/catch, but checking the length states the intent and avoids using exceptions for control flow. The loop length becomes decimalpart.Length, and the doc comment and the inline comment change to match. An empty decimal part skips the loop, because 3 is not less than 0. Tests should cover a value with no '.', giving "", and a decimal part longer than three digits to check where the spaces go. They should also cover one of three digits or fewer, which should come back unchanged.